Disposing a message source while another thread is retrieving or adding a message can race. The other thread may touch the wait event after Dispose has closed it, or it may enqueue into a source that is already disposed. Dispose should be able to run at the same time as RetrieveMessage and AddMessage without those calls using a closed event. Once disposal happens, the queue should be treated as gone.

Today Dispose reads m_MessageQueue, removes the source from Module1.m_MessageSources, sets the field to null and closes m_WaitEvent, all without taking any lock. RetrieveMessage and AddMessage each take a local copy of the queue and lock on it. Then they check Count or Enqueue, and AddMessage sets the event afterwards. A thread already past its null check still holds the old queue reference. It can enqueue or signal after Dispose has nulled the field and closed the event, which probably ends in an exception on the closed handle.

My fix is to have Dispose take the same lock on the captured queue object around the null assignment and the Close. Inside their locks, both readers then re-check m_MessageQueue rather than relying only on their local copy. RetrieveMessage returns null and AddMessage returns quietly. Reusing the queue's own monitor avoids adding a separate lock object. It also makes closing the event atomic with respect to queue operations. The unlocked early read in Dispose still means two concurrent Dispose calls could both enter, but Close is inside try/catch. I should check that the event set in AddMessage happens within the lock. A test should dispose while threads are looping on AddMessage and RetrieveMessage and expect no exceptions.